The attendance browse lacks an automated check that, when filtering by date range (not by day), it lists only the absence records inside the chosen period. It should show each absence with the employee's account and name, and leave out attendance entries without an absence and absences dated after the period. This guards against regressions in how the attendance/absence report is filtered.

The salary business object writes attendance rows through Add_Salary_deteles and reads them back through get_all_last_Salary_deteles. The reader takes a date range plus several boolean flags, but it also appears to depend on the static options form frmGetAllAttendece.get_all_dely, whose chkDate and chkDay checkboxes select whether filtering is by date range or by day. Because of that, a test has to set chkDate on and chkDay off on that shared instance before querying. Otherwise the result depends on whatever state the form happens to be in. I still need to check how each flag and checkbox maps onto the query.

The test clears any earlier rows for accounts sl1 and sl2, creates a fresh salary card, and adds three rows. The first is an absence for sl1 on June 2. The second is an ordinary entry for sl2 with a value of 8 on the same day. The third is an absence for sl2 on July 1, which falls outside the period. It then queries June 1 to June 30 and asserts that exactly one row comes back. That row should carry sl1, the employee name, and the absence status, read from columns 2, 3 and 8. The name "موظف أول" is probably seeded in shared fixtures for sl1. Last, it deletes the card so the next run starts clean.